The SMS gateway client class has built up clutter that makes it harder to read and review. Batch counts are computed in the bulk-send path and in SmsInsert but never used. XML attribute values that are already strings get an extra ToString call. A constant 1 goes through a conversion call. Locals are nulled for no reason, and some type names are written out in full. I want this noise gone so the sending, splitting and status-parsing logic is easy to follow. Message batching, splitting order, parsed results and return values must behave exactly as they do now.

The send path checks whether messageList.Count exceeds pack. If it does, it computes packCount by integer division plus one when there is a remainder. Then it runs a while loop on messageList.Count > 0 that takes up to pack items from the front each pass. The comment above packCount already admits that the loop never reads it. SmsInsert has the same pattern: it works out a packCount from messageLength and messageLengthPack, then loops on messageContent.Length > 0 and cuts pieces with Substring and Math.Min. In both places the count is dead, and it hints at a counted loop that does not exist. I'll delete both computations, along with the comment that only explains why the value is unused. The comment about batches going out in queue order stays, because it still describes the loop.

The other changes are small redundancies. XmlAttribute.Value is already a string, so calling ToString on it does nothing. That happens where ResultOfSMSStatus entries are built, in the balance parse, and in the two methods that return the "res" attribute of the first ID element. Convert.ToInt32 on the balance string works just as well without ToString. Two methods return Convert.ToInt64(1) after clearing smsRes and smsGuid. Their return type is probably long, and a plain 1 converts to it implicitly, so the result is the same. I'll confirm the signature anyway.

In SmsInsert, messageLength is declared as zero and then assigned on the next line. It can simply start as messageContent.Length. Both branches set mC = null right after messageList.Add(mC). That does not affect the object in the list, and there is no later read shown after it in either branch. Still, I need to check where mC is declared. If it lives outside the while loop, I must confirm every pass assigns a fresh instance before use. Otherwise dropping the null could hide a reuse bug that the null reset was papering over.

I'll shorten the fully qualified GATETOSERVERLib.Classes.ProgramParameters by adding a using directive for GATETOSERVERLib.Classes. The code also imports ComApi.ClassProject.Classes, so I have to check that nothing there, or in the other ComApi namespaces, declares its own ProgramParameters. If one does, the short name becomes ambiguous and the build will fail. If that happens, the full name stays. I considered a bigger cleanup: turning the while loops into counted loops that actually use packCount. I'm rejecting it. The remaining-count loops already handle the final partial batch and the final short substring correctly. Rewriting them adds off-by-one risk in exchange for nothing, and the goal here is no behaviour change.

For edge cases, the while loops are untouched, so content exactly equal to messageLengthPack still takes the single-message branch. The threshold checks stay strict greater-than in both places. Empty content still produces one message through the else branch. Any null attribute handling is the same as before: a missing "res" or "id" attribute was already a null-reference failure when reading Value from the null the indexer returns, and that does not change.

Tests should lock in the current behaviour rather than the cleanup. A bulk send with a count not divisible by pack should go out in front-of-queue order with a short final batch, matching the 800, 800, 100 example in the comment. SmsInsert with content longer than messageLengthPack should produce ordered chunks whose lengths sum to the original. Status, balance and single-ID XML responses should parse to the same strings and integers. The two methods that currently return Convert.ToInt64(1) should still return 1 with smsRes and smsGuid empty.